Managed symbols read through the unmanaged (Windows PDB) reader do not report a method's imports. Expression evaluation needs the usings in scope to resolve names written without full qualification. The symbol method should expose the namespaces its root scope imports.

Right now this unmanaged-symbols method wrapper gives callers the root scope, hoisted local scopes and related data. It says nothing about which namespaces the method uses. The shared method interface is gaining a GetImports member, and IManagedImport is gaining TargetNamespace and Alias, so this class has to implement them.

The root scope's GetNamespaces already lists the usings. In a Windows PDB a using carries a leading 'U', so I strip it when it is there and otherwise keep the name as it is. I keep the result to the namespace form: token and type string are left empty, and so is alias, since I am not parsing the other prefixes. Only the root scope is read, not nested scopes, which is probably enough for method-level usings. A test should check that a "USystem.Linq" entry comes back as "System.Linq", and that an entry without a leading 'U' keeps its full name.